The AutoSize check for the column header height is crammed onto one long line, with the condition and the `grid.AutoResizeColumnHeadersHeight()` call side by side. That hides the conditional and is hard to scan or step through. It should be laid out readably without changing behaviour.

Right now, once every layout column's frozen state has been copied onto its grid column, a single line does two things. It checks whether `grid.ColumnHeadersHeightSizeMode` equals `DataGridViewColumnHeadersHeightSizeMode.AutoSize`, and if so it calls `grid.AutoResizeColumnHeadersHeight()`. The comment above it explains the reason: Windows grows an AutoSize header row as columns arrive, while Mono keeps the height as set. That logic is correct. The problem is only that condition and action share one line, which is easy to misread. It also won't take a breakpoint on the call alone.

I'll move the call onto its own indented line under the `if` and leave the braces off, so it stays a one-statement conditional. The condition, the call, the comment and the loop over `myGrid.ColumnList` after it stay as they are. No other code needs to change, and behaviour is the same. A test would only confirm that header height is still recomputed in AutoSize mode and left alone in any other mode.